The map tests cover a tower that is waiting for an attack, but not what happens after that. Nothing checks that a tower under attack counts down its time and is later lost. Nothing checks that losing it takes the mission away from the player and files a lost-tower report. Nothing checks that a player can pay off an attack with credits, and cannot when short of them. I want tests that pin down both outcomes: the tower falling in time, and the paid-off tower being kept. A regression in the attack timeline or in its cost would then surface at once.

The existing map test puts the tower into a waiting state with the SetState helper. It then checks IsTowerWaitingAttack, that WaitingAttackRemainingTime is set and that UnderAttackRemainingTime is null. It stops there. Two parts of the tower's life have no test. One is the under-attack phase running out and ending in loss. The other is the buy-out path, where credits end the attack. Both reach beyond the map itself into the report service, the trade service and the user's stats. So the base MapTest context has to carry those objects too: report, trade, stats and stock services. That is why the base class is moving to an inline context definition with the economy wired in.

For the timeline I go through the MapFacade rather than the service. IsTowerLost, HasTowersInDanger and GetTowerRemainingSeconds are the queries the game asks. It is probably there that the loss is noticed and reported. A minute of waiting plus five minutes under attack makes six minutes. So state 3 started 100 seconds ago leaves 260 seconds. I assert a range of 255 to 261 so the clock moving during the test does not make it flaky. Then I move the start back 400 seconds, past the six minutes. The tower must be lost and the mission no longer owned. The report service must hold exactly one report, a LostTowerReport whose TowerCode is the tower. Checking for a single report also catches the loss being reported twice.

For the buy-out I start the tower in state 4 at the current time. That is presumably the state in which the attack can be paid off. With no credits, BuyMission must throw InvalidOperationException rather than quietly doing nothing. I grant 5 credits through the trade service's ProcessReward, as the game would, instead of writing to stats directly. After that, BuyMission must succeed. The mission is then owned, the tower is no longer under attack, and the credit stat is back at 0. That last check pins the price at exactly five credits.

The test file needs new usings for System and the stats, trades and reports models and services. Whether the inline context matches the shipped Data/context.xml closely enough still needs a look.